In the purchase reply handler of FishingView, BuyActionBack splits the server reply into an array named with a single letter, which makes the parsing of stamina, gold and money hard to follow. Rename it descriptively for readability, and keep behaviour exactly the same.

BuyActionBack turns the callback object into a string and splits it on underscores into an array called r. It then converts the first three elements to the stamina value, gold and money, and writes them into ownerInfo and the UserData player. The comment above says the reply should look like "stamina_gold_money" and that fewer parts or non-numeric text will throw. The only problem is the name: r says nothing about what the array holds, so a reader has to work out what the indices mean.

I'm calling it parts, because it names the pieces of the split reply and still reads well when indexed. I'm not adding length checks or switching to TryParse, since that would change the documented throwing behaviour and this should stay a rename. The array is local, so nothing outside the method needs to change. A test only needs to confirm that a well-formed reply still sets PlayerAction, PlayerGold and PlayerMoney to the same values as before.